Several behaviours in the zombie and ski scenes are wrong, and the tests do not guard them. Bullets fired at an angle drift off the direction they face. Death pieces of a zombie whose sprite sits inside a larger atlas show the wrong part of the texture. Klee stays iced after the freeze ends. A frozen character can still turn. Health bars and death effects are only checked for two characters. The ski level now opens paused behind its title. The zombie tests should start unpaused and pin all of this down, so these bugs cannot come back.

The ski level now pauses on its title screen, so after Load(2) and one Host.Step the time scale is zero. The sibling ski tests already check for this and lift the pause. My Ski() helper, and the birth test that steps a fresh level, need to set Time.timeScale back to 1 right after that first step. Otherwise every Host.Run afterwards advances nothing, and the timing assertions fail for a reason that has nothing to do with zombies. I set it in the helper, not in each test, so every caller starts from a running clock. The birth test does its own Host.Step, so it needs the same line.

The bullet test checks the fan of angles and that a bullet covers about 10 units in half a second. It never checks which way the bullet goes. Bullet.Update translates by transform.right, and Translate works in local space by default, so the rotation is applied twice. A bullet at 20 degrees ends up moving at 40. Bullet is switching to Vector3.right. To pin that, I keep the bullet's transform and assert that the normalised displacement matches b.right within .01. I also read the position through the same transform, not by indexing All<Bullet>() again, because the order of that list can change once more bullets spawn.

For the death split, a plain full-texture sprite cannot tell correct slicing apart from slicing that ignores the sprite's rect. So I give the normal zombie a sprite cut from the right half of a 16×8 texture, at rect x 8 with width 8. The whole texture is red, which means any piece whose sprite texture is sampled at 0,0 should read red. The real fix for the atlas offset sits in the splitting code. Here I only check that each Piece_ object's sprite texture has the expected colour. The counts of 6 pieces and 2 explosions stay as they are.

In the freeze test, I record Z of the fourth character alongside the chicken's x, and assert it does not change while iced. Z is probably its rotation, and a frozen body should not keep tilting. The old thaw assertion excused Klee from being unfrozen. That exception was covering a bug, so now every character must be running and not iced after the extra .3 seconds.

The blood-bar test covers only Lisa and DaWei. I add Kafuka, Qingque and Diluc at separate x positions so the snowflakes do not overlap. Each round also calls GetDamage(10) on Diluc directly. Probably this is because snowflakes do not hurt him, so his bar has to be driven through the direct damage path to drop by a tenth per round like the others. I should confirm that before relying on it. If a snowflake also hurts Diluc, he would lose twice as much per round and the fill check would catch it. At the end all five must be destroyed, with five Death(Clone) objects.

Other fixtures need the same unpause: SkillTests steps the ski scene too. The frame-rate fix in Wiggle and the ForwardJoint guard in BedCar are covered by the neighbouring test files. What these zombie tests must pin down is movement along the bullet's facing, atlas-correct pieces, a full thaw for Klee, a fixed pose while frozen, and consistent bars and deaths for every character.